Restoring progress from a cloud save brings the wrong state back. Wealth items and companies saved as owned come back with the wrong state, or keep a stale cost or invest level. Every menu comes back locked whatever was saved, and no menu comes back marked done. Bank entries come back with their check flag inverted. A player who restores on a new device, or after reinstalling, loses progress or ends up with a contradictory state. The restore should read the stored values with 1 meaning set and 0 meaning clear, so the game matches what was saved.

Each restore loop reads an integer array from the cloud data and writes the game's in-memory state. Several loops read the wrong value or write the wrong one. For wealth, a stored 0 sets state 1 and copies the cost from wealthCostArr. For a company, a stored 0 sets state 0 and pulls cost and invest level from companyCostArr and investLevelArr, while any other value is copied as the state with the invest level forced to 1. The menu-lock loop assigns true in both branches. The menu-done loop assigns false in both branches. The bank loop writes false for a stored 1 and true for anything else, and its comment says so as if that were intended.

The common cause is one convention applied the wrong way round. The restore should treat a stored 1 as "set" or "owned" and 0 as "clear". The isMenuLockArr branch already tests == 1 and assigns true, and that points to 1-means-true as the format. So I make every loop follow it. Wealth and company test for 1 and set state 1 with the restored cost, and for companies the restored invest level too. The company fallback copies the stored value as the state and resets the invest level to 0. The menu loops map 1 to true and 0 to false. The bank loop maps 1 to true. The misleading comments get rewritten or dropped so they match the behaviour.

I could instead invert the writing side so it matches this reader. That would probably leave existing cloud saves, written under the 1-means-true reading, restored wrongly, and the obscure field names (EIOAMIAPLIH, BHDOCADBOID, MBFHFNCGHBO and the like) make such a change harder to check. Fixing the reader keeps the stored format as it is. I still need to confirm that the save side really writes 1 for owned, unlocked and done.

Some edge cases matter. The parallel arrays are indexed with the same i and j as the flag array, but only inside the "== 1" branch. So wealthCostArr must now have an entry at every slot that holds 1, not 0, and the same goes for companyCostArr and investLevelArr at company indices holding 1. The comments should say that. For companies, a stored value other than 0 or 1 is still copied as the state, but the invest level now becomes 0 instead of 1. I think that is right, because a company that is not owned should have no invest level. The bank loop starts at index 1 and the menu-done loop at 0, and I leave both bounds as they are, so bank entry 0 is still not touched by the restore.

This logic probably exists in more than one copy of the serializer, with similar loops for cartoon unlocks, wealth, companies, menus and the bank. Each copy needs a look so that all of them agree on the same 1-means-set reading. Otherwise a restore would behave differently depending on which copy runs.

A test should build cloud data with known 0/1 patterns and run the restore. For wealth and companies it should check that a 1 gives state 1 with the cost and, for companies, the invest level taken from the parallel arrays. For the fallback, a 0 should give state 0 with the invest level reset to 0. Menu lock and menu done should each give true for 1 and false for 0. Bank entries from index 1 should give trueCheck true for 1 and false for 0. A round-trip test, save then restore, would catch any future drift between writer and reader.